The weapon-stock API identifies the same stock by different names depending on which script is asking. The missile launcher, the shop and the coin-reward screen each use their own spelling for missiles, heat-seeking missiles, anti-soldier missiles, cluster bombs, bullets and bombs. Calls must also pre-fill a by-reference result they never read. I want one canonical name per stock that every caller shares, so a missile bought in the shop is the missile the launcher fires and the HUD shows. The add and remove calls should simply hand back the resulting count.

Right now the launcher's Start reads four stocks from WeponsAndFeaturesController.getAchieveValue using members spelled AvaiableMissile, AvaiableMissileHeat, AvaiableMissileAntiSoldier and AvaiableMissileClusterBombs. It keeps each one in a local field. For each stock it then looks up the matching HUD button, such as ButtonShootMissileOnHud, and grabs its Text child only if the button exists. When a heat-seeking or plain missile is fired, it decrements the local field and calls setRemoveAchieveValue with `ref a`. It then writes `a` to the button label. The label shows the count the controller reports back, not the local field.

The underlying problem is naming. Other scripts address the same stocks through different RequestValueType members. The shop path uses names like missileAvaible and bombsAvaible. The coin screen uses rocket, bomb and bullets. I can't tell from the call sites alone whether each alias resolves to the same stored value. That ambiguity is the point: a reader can't check that the launcher spends what the shop adds. I'm settling on one member per stock: Missile, MissileHeat, MissileAntiSoldier, MissileClusterBombs, Bullets and Bomb. Every caller will use these names. I'd rather not keep the old spellings as duplicate enum values pointing at the new ones. Duplicates keep the confusion alive, and they make any switch over the enum fragile.

The result parameter changes from `ref` to `out` at the same time. The add and remove calls only produce a count and never read what the caller passes in, so `out` states that honestly. The existing `int a = 0;` still compiles with `out`, so I can leave it rather than touching more than needed. I'm not switching to a plain return value. Every caller across the project already passes a variable, so moving them all to `out` is a mechanical edit. Fuel follows the same pattern: setAddFuel moves to `out` as well.

This has to land everywhere at once, or the build breaks. That covers the shop handler, the coin-reward switch, the remaining firing paths in this launcher (anti-soldier and cluster bombs probably call setRemoveAchieveValue too), and anything else that names the old members. All of those still need a sweep. The HUD labels should keep showing the controller's returned count. The null-checks on the button lookups stay as they are, so scenes without a given button still work.

A test should pin down the controller's contract under the new names. Starting values should be written on the first call and left alone on a second call, so Bomb reads 0 before setup and 100 after. Bullets should start at 1000 and fuel at 500. Each remove and add should return the new count through `out` for every stock type independently. Fuel add should behave the same way, while setRemoveFuel takes no `out` and a remove of 12 should leave fuel reading 12. Values should persist across a repeated starting-value call. A small driver that prints every stock by its canonical name would also make mismatches obvious when running a sortie.